Several test classes each build weapon prefabs with their shop prefabs, and scene objects, by hand, using near-identical copies of the same setup. This duplication keeps drifting: shop names and weaponName handling differ between copies. The wanted outcome is one shared way to build these fixtures in the common test base, so every test stays consistent.

ContentTests builds AK47 and M4A1 inline. For each one it creates a "Shop" object carrying WeaponShopAttributes, then a weapon object carrying WeaponBasic whose shopPrefab points at that shop. It marks both as prefabs and returns the weapon transform. AchievementTests has a private Weapon helper doing the same thing, but it names the shop "Shop " + id. LevelMissionTests repeats the logic again and also sets weaponName to "AK". MenuTests and HudTests each define their own Go, and the two versions differ only in the active flag. I want one WeaponPrefab(id, weaponName) and one Go, both protected static on GameTest.

The shared helper names the shop "Shop " + id, so ContentTests' shops get that name instead of plain "Shop". That should be harmless unless something looks the name up, which is worth checking. weaponName defaults to null, and that matches what happened before wherever it was never set. Each call site then shrinks to a single call. The existing tests passing unchanged is the thing that confirms it.